In the damage-handling code, a variable named `projetil` ("projectile") holds an entry of the contact bookkeeping: a `Contato` taken from `listaInimigos`, or a key/value pair from it. It is never a projectile. The weapon, snake-head and fish scripts name the same thing `projetil` or just `p`, and the shot director names its "did we hit" flag `loco`. A reader following the contact-counting and once-only-damage logic can easily misread what is being tracked. The contact-tracking code should use clear, consistent names across these scripts, and its behaviour should stay exactly the same.

In this class, the trigger enter and exit handlers look up a `Contato` by the rigidbody's game object name and bump `contatos` up or down. `Entrou` on the director fires when the count reaches 0, and `Saiu` fires when it drops below 0, after the entry is removed. The collision routine walks `listaInimigos` looking for the matching key whose `desativado` flag is still false, sets the flag, and then either damages or marks the shot as thrown. In all three places the local is called `projetil`. That name is misleading here, because the object is the record of contact with an enemy, not a shot. The fish script uses `p` for the same thing, and the snake head also uses `projetil`. So the same concept has two names, and one of them suggests the wrong type.

I'm choosing one descriptive name, `contatoAtual`, and using it everywhere: the enter and exit handlers and the foreach here, plus the foreach loops in the snake head, fish and `DiretorDisparos.Colidir`. I'm also renaming `loco` to `acertou` there, since it is only set true when `penalizador` exists and damage and push are applied. I considered tidying the loops themselves, for example indexing the dictionary directly instead of scanning it. That would change structure and would need its own justification, so I'm limiting this to renames and leaving every condition, comparison and comment logic untouched.

Each rename is local to its method, so I only need to be sure no other identifier in those scopes already uses `contatoAtual`. There is no behavioural edge case: the `== 0` and `< 0` checks, the `-1` initial count and the `desativado` handling all stay as they are. The project should compile cleanly. Any existing play-mode checks of first-contact damage and the enter/exit notifications should pass unchanged, which is what I'd confirm.